Importing disc data from the movie site breaks on pages that lack some of the usual sections. If a page has no country/year line, no genres block (or a genres block without a link), no synopsis, no runtime, or a cover image that isn't a .jpg, the import throws instead of leaving those fields empty or marked unavailable. The runtime that does come through loses its first character, so "80 min" arrives mangled. The downloaded cover is also saved with a lowercase extension while the generated index refers to the uppercase one, which breaks on case-sensitive file systems. Imports should succeed with whatever data the page has.

The scraper walks the downloaded HTML with IndexOf and Substring and assumes every marker is there. When a marker is missing, IndexOf returns -1, and the next call fails. For country and year, the next call is IndexOf("<span>", start). For genres, it is IndexOf("</div>", start). For synopsis and runtime, it is IndexOf("<a"...) or IndexOf("</div>"...). Each of these is given a negative start index and throws. The whole import dies on a page that is simply thinner than usual.

The picture check has the same weakness in another form. It tests only that "imagemDvds/" exists, then computes the end from IndexOf(".jpg", start) + 3. If the cover is a different format, that search returns -1, end becomes 2, and Substring gets a negative length. I'll require both markers before taking the branch, so a non-jpg cover just leaves the picture empty. Genres has a related trap. If there is no "<a" anywhere, start becomes -1, which passes the start < pageRangeGenre test, and the following IndexOf throws. Guarding start >= 0 covers both a missing "Gêneros:" header and a genres block with no link after it. When the link lies past the closing div, the existing comparison already skips it.

I prefer wrapping each section in a start >= 0 guard over catching exceptions around the whole parse. One missing section then costs only that field, and the rest of the page still imports. Each field keeps whatever default the XML template gives it. The template's value is probably empty for synopsis and runtime, and probably "Informação não disponível" for the others. For country/year, the string is used after the block by the double-space cleanup and whatever parsing follows. So I initialise strCountryYear to "-" before the guarded block rather than leaving it unassigned. I still need to confirm that the later split sends "-" down the existing "not available" path for both country and year.

The runtime offset is a plain bug. "<strong>Duração do Filme:</strong>" is 34 characters, but the code skips 35, which eats the first character of the value. Changing it to 34 fixes that. Any leading whitespace is already handled by the Trim.

The cover download writes strImagePicture + ".jpg". The generated index.htm refers to the uppercase name, as in HANCOCK.JPG. That only works on a case-insensitive file system. I'll save the file with ".JPG" so the name on disk matches the reference. The test assertion that reads the downloaded image has to look for the uppercase name too, and so does the existence check in the no-picture case.

The tests should pin down several things. The saved cover is byte-identical to the source at the uppercase path. The existing "lost film" page now yields "80 min" for runtime. A page with no country/year, genres, synopsis or runtime, and with a non-jpg cover, imports without throwing. On that page, picture, synopsis and runtime are empty, and country, year and genres read "Informação não disponível". A page whose genres block has no link also falls back to "Informação não disponível" for genres. These need two new fixture pages in the fake site, one for the missing sections and one for genres without a link.